Tests that need to answer a selection list (the popup where the user ticks rows in the 选择 column, confirms, or presses Esc) do it by setting a static hook on frmSelectList by hand. Each test class has to clear it afterwards, either in Dispose or in try/finally. If one forgets, the hook stays set and quietly answers a picker in a later, unrelated test. I want one shared way for tests to script the user's choice in a selection list, and I want that choice reset at the start of every test. Tests should stay short and should not depend on each other.

Right now every test that reaches a selection list assigns `frmSelectList.AutoSelect`. The lambda gets the offered DataTable, ticks rows in 选择, and returns true to confirm or false to stand for Esc. Because the hook is static, each owner cleans up in its own way. BLLTests and DALBaseTests implement IDisposable only to null it. The form-level tests wrap every click in try/finally, and one of those files reaches it as `DAL.frmSelectList`. Meanwhile database reset sits in a separate `TestDb.Fresh()` at the top of each test. So the fresh-state setup is split between two mechanisms, and one of them depends on every author remembering the teardown.

The real risk is leakage. If a test sets the hook and the finally or Dispose is missing, the next test that opens a picker gets an answer nobody meant it to get. That test might pass or fail for the wrong reason. Dispose also runs only after the test, so a hook left by some other class that lacks cleanup is never cleared before the next test runs.

I'd rather reset at the start than rely on teardown at the end. I'll add `Ui.Start()` for tests to call where they now call `TestDb.Fresh()`. It should give a fresh database and also clear any scripted pick, so no test inherits one. Next to it, `Ui.Pick(...)` takes the same kind of lambda and arms it for the next selection list. That puts picker scripting beside `Ui.Click`, `Ui.Call`, `Ui.Get` and `Ui.Messages`, which these tests already use. With this in place, the Dispose methods, the IDisposable on both classes, and all the try/finally blocks can go. The tests then read as set the answer, do the action, assert. I considered keeping AutoSelect and only adding a base class that clears it. That still leaves the reset as teardown, and it still leaves two entry points for per-test setup.

The semantics have to stay exactly as they are. Returning false must still mean Esc, including the DALBaseTests case that ticks a row and then returns false and expects `Refresh("")` to report false with an empty `oBillSelectColl`. Several tests arm a second answer partway through, such as the Esc check after a successful pick. So `Pick` must replace the earlier answer rather than stack with it. Whether a pick is used once and then dropped, or stays armed until the next `Pick`/`Start`, is something to decide explicitly. Tests like `StockPickerReturns...` call the picker twice with a re-arm in between, so either choice has to keep them passing. I'll check what `Ui.Pick` ends up doing against those.

Other tests need a look too. The form-level tests that open a bill through an `Open` helper don't call `TestDb.Fresh()` in the lines I'm touching. I need to check that their path starts through the same reset, probably inside `Open`, so they get the cleared hook as well. Any remaining direct uses of `frmSelectList.AutoSelect` elsewhere in the test project should move to `Ui.Pick`, and the class summaries that mention AutoSelect should be reworded. Because the hook is static, tests that touch it must not run in parallel across classes. I need to check how the collections are set up before relying on this.

For verification, the existing tests already pin down most of it. Tick-and-confirm fills Tag, Text and cells. Esc changes nothing. The offered row count matches the filter. Tick-then-cancel yields nothing. I'd also want a check that a pick armed in one test is not visible after `Ui.Start()` in the next, since that leak is the reason for the change.